The report screen's parameter list uses a five-field line per parameter: report code, parameter name, caption, a kind of TEXT or DATE, and a required flag. The DATE kind puts a day/month/year mask on the entry box and converts the typed value with ThDate2DBDate before handing it to the report. That extra handling adds a field every line has to carry. I want the list to be four fields: code, parameter, caption, required. Every parameter should get a plain entry box, and the report should receive exactly the trimmed text the user typed.

Right now InitParameterTable splits each line of ReportParameterList on "|" and keeps only lines with at least five parts whose first part matches ReportCode. It stores PARAM_NAME, CAPTION, KIND and REQUIRED, upper-casing the last two. InitReport builds a label and a TextEdit for each row. When KIND is DATE, it adds a RegEx mask for a day/month/year date. At view time the loop over Inputs trims the text, runs it through ThDate2DBDate for DATE rows and passes everything else trimmed. So a date parameter is both limited at entry and rewritten before it reaches SetParameterValue.

I'll drop the KIND concept outright rather than keep the column and ignore it, or default a missing field to TEXT. Keeping a field that nothing reads invites lines that disagree with what the screen actually does. So the table loses the KIND column, the length check becomes at least four parts, and REQUIRED comes from part(3). The mask block goes away. The value loop passes Inputs(i).Text.Trim straight through, keyed by PARAM_NAME. The doc comment at the top of the class has to describe the new four-field format.

The risky edge case is a line still in the old format. With the check at four or more parts, a five-field line is still accepted, but part(3) would be TEXT or DATE, which lands in REQUIRED. So a DATE parameter would silently stop being required. Every line in the ReportParameterList resource therefore has to be rewritten in the same change. The required-field check that sits between building the boxes and setting the values probably reads REQUIRED. That should still work, but I'll confirm it reads only that column and never KIND. ThDate2DBDate may end up with no callers, so I'll look before deciding whether it stays. Any report that relied on the converted date format will now get raw text, and I need to check those reports.

A test should open a report screen from its menu and fill the TextEdits in ParamPanel in order. It should include an empty entry for an optional parameter, then click BtnView and compare the rows shown. That proves four-field lines produce one box per parameter in order and that the typed values reach the report untouched.